The admin UI cannot list the metadata projects a user can record changes under, because the project-list lookup just throws a not-implemented exception. It should return the currently open projects, sorted by name, so users can pick one to make active.

Right now GetUserProjectList in the admin controller helper throws NotImplementedException. Any caller that wants to offer a project picker, probably alongside SetActiveProject, fails outright. The project records live in the Bradalin_ops_project table, which has RecId, Name and IsOpen fields. So what's missing is a read that follows the same Connection and Query pattern the data layer already uses.

I'll open a Connection from the session context and query that table, selecting only those three fields. I'll filter on IsOpen being true and order by Name, then map each row into MetadataProjectInfo with RecId as a string Id. IsOpen can simply be set to true, since the filter guarantees it. The result has to be materialized with ToList before the using blocks dispose the query and connection; returning a lazy enumerable would read from a closed connection. That means System.Linq is needed. A test should check that closed projects are excluded, that the order is by name, that ids come back as strings, and that an empty table yields an empty list rather than an error.